On the "detect two liars" story result screen, the judgement shown next to each liar's speech can belong to the wrong character. It comes from whichever liar_char entry sits at the same position, so if the server orders speeches differently from characters, or sends a different number of them, the result is mismatched. Each speech should show the judgement of the character who said it.

The response handler walks res_data.liar_char and builds a csStoryResultLiarInfo for each entry from char_no, the survey value, judgement (teiki) and thumbnails. It then walks res_data.liar_speech. For each speech it reads speech_id, char_no and the speech text, but it takes teiki from liar_char at the speech loop index i. That quietly assumes both arrays are parallel. When they are not, a speech gets another character's judgement. When liar_speech is longer than liar_char, the read goes past the end, and what jsoStringRead returns then still needs a look.

The speech already has its own char_no, so I'll key the lookup on that. While filling liarList, I record each character's judgement in a Dictionary<int, string> keyed by char_no, and in the speech loop I use TryGetValue. Searching liarList each time would also work, but a map is simpler and the lists are small. If the same char_no appears twice, the later entry wins. If a speech's char_no has no matching liar_char entry, teiki stays null. I should check that csStoryResultSpeechInfo.Init and whatever displays it can handle a null judgement. A test should feed reversed or unequal-length arrays and check that each speech carries its own character's judgement.